The Android build-info provider reports only the branch name. The commit id and build number are not available, so diagnostics and about screens cannot say exactly which build is running. Android should report all three values. The helpers namespace reference should also follow the project's move from VelbeVik.Droid to VelbeVik.Android.

Right now GetBranchName creates a SettingsHelper and returns GetByKey("Branch"). A catch for Exception handles a failed lookup, and that fallback continues past the lines I'm editing. The base class probably also declares GetCommitId and GetBuildNumber, which the Android side does not yet override. Copying the try/catch twice would triplicate the fallback. So I'll move the lookup into one private static helper that takes the setting key. GetBranchName, GetCommitId and GetBuildNumber then each pass "Branch", "CommitId" or "BuildNumber" to it, and a missing key falls back the same way for all three.

The using for SettingsHelper has to switch from VelbeVik.Droid.Helpers to VelbeVik.Android.Helpers. Other files are making the same rename, so the old namespace probably no longer exists. Someone still needs to check that the settings source, likely populated at build time, actually provides the CommitId and BuildNumber entries. A test should check that each method returns its own key's value, and that a missing key takes the existing fallback instead of throwing.